The record service is installed under the OEM record service name, so its Windows service name changes with the branding. It should always be registered, shown and found under the fixed name "SelteVan", whatever OEM resources a build ships with.

Today the ProjectInstaller sets both DisplayName and ServiceName of serviceInstaller from OEMResources.Items.RecordServiceName. Main gives brService.ServiceName the same resource value, and a comment there says this is the name the installer registers and the client looks for. I will set the installer's DisplayName and ServiceName to the literal "SelteVan" rather than change the resource, because the resource probably also feeds other branded text. Once the installer stops using the resource, the comment in Main is false, so I delete it.

Main still passes the OEM name to brService.ServiceName. For a single service hosted in its own process the service control manager probably does not match on that name, but things like the event log source may use it, so that needs a look. Wherever the client looks up the service by name needs a look too. Machines that already have the old OEM-named service would probably keep it after an upgrade. A test should install the service and check that it is registered as SelteVan, starts, is found by the client, and is removed on uninstall.